The "How's your day going?" chat picks its middle reply by comparing affection against LeashPrice. That is a leash price, which has nothing to do with how friendly a citizen feels. The friendliness threshold should be a plain fixed value of 20, so that changing the leash price no longer changes how citizens greet the player.

Right now the reply is chosen on affection. A value of 50 or more gets "Better now that you're here." If the value is at least LeashPrice, the citizen says "Not bad, thanks for asking!" Anything lower gets "Fine, I guess. Do I know you?" LeashPrice is probably a pricing constant, and here it seems to be reused only because it happens to equal 20. Across the project it also shows up as a magazine size, a wage floor, UI offsets and a photo-sync interval. Those are all unrelated meanings tied to one name, so I am replacing each of them with the literal 20 instead of adding some new shared constant. A shared constant would just recreate the same coupling.

I still need to check that LeashPrice really is 20 today. Otherwise this edit changes behaviour. I also want to confirm what happens if the value is ever set above 50, because the middle branch would then never be reached.

A test should fix the boundaries: affection 19 gives the "Do I know you?" reply, 20 gives "Not bad", and 50 gives "Better now". The AddAffection step of +6 after the reply stays as it is.